This scene class needs to compile alongside the game's own tween helpers, which define their own `Ease` type. Once the scene file uses those helpers, its DOTween `SetEase(Ease.…)` calls become ambiguous and the build breaks. The DOTween rotations and camera shakes must keep exactly their current easing. The on/off parameter of `SetObject`, `SetTriggerPuerta` and `SetTriggerGroup` should be called `status`, matching the door trigger's `status` field. `SetObject(name)` with no flag should turn the object on, so callers can stop passing an explicit `true`.

Three places in this class call DOTween with a bare `Ease`. Two are the `DOLocalRotate` calls with `Ease.InOutSine`: one rotates the `esc` object and then calls `SaveRotation` and `EnableButtons`, the other rotates the `aro` ring and snaps it to a quarter turn. The third is the camera `DOShakePosition` with `Ease.Linear`. Until now `Ease` could only mean DOTween's enum. The new tween code puts a static class `Ease` in `BrireTec.Tweens`, with `Linear`, `QuadOut` and `SineInOut` fields of delegate type `Easer`. A file that imports both namespaces gets an ambiguous reference. The doc comment on the new `Tween` class says the project expects files to import both, and this file probably will, given what it already drives.

I could alias one of the namespaces or drop the import. Spelling out `DG.Tweening.Ease` at each call is the smallest fix that reads plainly, and it leaves the file free to use the new helpers. There are only three sites. The enum values stay `InOutSine` and `Linear`, so easing and durations do not change. The new `Easer` delegates cannot be passed to DOTween's `SetEase` in any case, so full qualification is the correct choice, not just the shortest one. The `Tween` name clash is already handled on the other side, because that class lives in `BrireTec` rather than `BrireTec.Tweens`.

The parameter rename is cosmetic for positional callers but not for named ones. In `SetTriggerPuerta` the body already copies the flag into `parameters.status`, so renaming the parameter to `status` makes that copy line up. For `SetTriggerGroup` only the signature sits near the change point. I need to look through the rest of its body for any use of `value` and rename it, or the code will not compile. Any caller elsewhere that writes `value:` as a named argument would also break, so I should search for that.

Giving `SetObject` a default of `status = true` lets a call with just the name turn the object on. That call goes through `SetObjectState` and then broadcasts `TurnOnObject`. Passing `false` still takes the other branch as before. Existing two-argument calls behave the same. I should not assume the default helps string-based calls through `SendMessage` or `BroadcastMessage` without checking how those are invoked.

The key check is that the file compiles once `BrireTec.Tweens` is imported. After that, playing the rotation and shake paths should show the same motion, and the `aro` ring should still land on a multiple of 90 degrees. A small test should confirm that `SetObject("x")` marks the object as on, makes `GetObject`-style lookups true and broadcasts `TurnOnObject`. It should also confirm that `SetObject("x", false)` still turns the object off.